The laser code in `LaserManager` uses placeholder names that say nothing about what they hold. The two coroutine handles are `c1` and `c2`, and the result of the side check is stored in `test`. Anyone working on the laser's pause/resume or particle-spread logic has to trace back through the code to learn which coroutine is which and what the dot product means. I want these renamed to descriptive names so the code reads on its own. Behaviour should stay exactly the same. This belongs to a wider naming cleanup that touches other scripts too.

Today `LaserManager` keeps two `IEnumerator` fields, `c1` and `c2`. In startup, `c1` is set to `LaserRed()` and started. Inside `LaserRed`, after its first loop, `c2` is set to `LaserWhite()` and started. When `BattleManager.isDeath` or `BattleManager.isNotCtrl` holds outside the tutorial, the code sets `isStoping` and stops both handles if they are non-null. `ReStart()` then starts the same enumerators again. Separately, the particle-spread code takes `Vector2.Dot(newdir, lazerLineVerticalVector)` into a local called `test`, and the sign of that value picks which side gets the left-hand spread (the comment says 左). None of these names says what the value is, and that is the entire problem.

I'll rename the fields after the coroutine each one holds: `redCoroutine` for `LaserRed` and `whiteCoroutine` for `LaserWhite`. I'll rename `test` to `side`, because its sign says which side of the laser line `newdir` falls on. I considered splitting pause and resume into helpers or reworking the null checks. I'm leaving that alone. This is a pure rename, and mixing in structural edits would make it harder to confirm nothing changed. The condition `side < 0` keeps exactly the same comparison.

Both fields are private, so their uses should all be inside this class: the declaration, the start call, the stop and restart branches, and the assignment in `LaserRed`. I'll still search the project for any reflection or string references before assuming that. The local `side` cannot leak outside its method. The other scripts in this cleanup, such as `BaseEnemy`'s move from `aa` to `row`, are separate renames of the same kind and don't interact with this one.

No tests are needed beyond a compile and a quick play check. The laser should still go red then white. It should pause when control is lost outside the tutorial and resume through `ReStart()`. The particle spread should still flip the same way depending on which side the touch direction falls. If any of those behave differently after the rename, something other than a name changed.